Names built from nested containers come out with a doubled dot between levels, such as "outer..inner.". The millisecond choice in the time placeholders does not give milliseconds. Both should give what the user expects: single-dot nested names and a real millisecond value.

When a container is extracted, containerName starts as null and is set to container plus '.', so it already ends with a dot. The next level then appends another '.' before the container name, which doubles the separator. Since the running value always ends in a dot, the fix is to append only container and a trailing '.'. I am keeping the trailing dot rather than stripping it, because later code probably relies on it as the prefix form. The comment notes that names accumulate across calls on the same instance, so the fix has to hold at any depth.

The MSec entry maps to "time(ms)". If the text inside the parentheses goes to DateTime formatting, which is probably the case, "ms" means minute followed by second, not milliseconds. "fff" is the three-digit millisecond specifier. Templates already saved with "time(ms)" may need handling, and that still needs a look. Tests should pin "a.b." for two nested levels and three-digit millisecond output.